The per-period sample caps for attack outcomes (blocked, blocked at perimeter, exploited, suspicious, ineffective) keep one sample fewer than the configured value. With a cap of 5, a rule stores only four samples. A cap of 1 stores nothing at all. That is surprising for anyone setting these limits, and it means a cap of 1 silently disables sampling. The configured number should be the exact maximum of samples kept per outcome per period, with 0 meaning none. Every attack should still be counted in the totals regardless of the cap.

In this file each outcome branch increments its Total first. It then stores a sample only when that new total is strictly less than the matching field, such as _blockedSamplesPerPeriod or _exploitedSamplesPerPeriod. Because the current attack is already included in the total, a cap of N admits totals 1 through N-1, so N-1 samples are kept. The comment on the Blocked branch even documents this: four samples for a cap of 5, and none for 0 or 1. That is an off-by-one against what the setting name promises, not a deliberate design.

The smallest correct fix is to make each comparison inclusive, so totals 1 through N store samples. I considered checking before incrementing, which would also work. But the increment and the check sit outside the lock, and moving the increment would change the branch shape for no gain. Keeping increment-then-compare and flipping to <= touches only the conditions. The Blocked comment has to be rewritten to say a cap of N keeps at most N samples and a cap of 0 keeps none. A negative cap still stores nothing, because no positive total is at or below it. Totals keep growing past the cap exactly as before. The race where concurrent callers read the same total is unchanged and probably still allows a slight overshoot. That is not what this task is about.

The same pattern appears in several sibling classes. Some use < with a sample block, and one uses an early break on >=, which becomes >. All of them need the same correction and comment updates so the limits behave identically everywhere. Tests should pin down, per outcome, that a cap of 3 yields exactly three samples after five attacks while Total reads 5. They should also check that a cap of 1 yields one sample and a cap of 0 yields none.